In the UltraWinTree design-time property tree, properties whose enum type has the [Flags] attribute cannot be edited properly. Their value nodes never show which flags are set. Checking a node replaces the whole value with that single enum value, so other flags are lost. Flags enums should behave like a set of checkboxes: each non-zero flag shows checked while it is present in the value, and toggling it adds or removes only that flag. Also, a value node built with a null text should keep its existing text and not lose it.

Right now, when the property value changes, the loop that syncs the EnumPropertyValueNode children skips every node if the enum carries a flags attribute. It only sets CheckedState by equality for non-flags enums. When a CheckedState trigger comes from an enum node, the property value is replaced with that node's EnumValue whether the enum is a flags type or not. So for flags enums nothing ever appears checked, and any click drops every other bit.

For the sync, I keep the equality test and, for flags enums, also check a node when its value is non-zero and value2.HasFlag(enumNode.EnumValue). The zero/None member has to be excluded from the HasFlag path because HasFlag of zero is always true. It still checks by plain equality when the whole value is zero. Composite members such as a combined "All" value will show checked only when all their bits are present. That is reasonable.

For the trigger, I branch on GetFlagAttribute(this.Property.PropertyType). I convert the current value and the flag to long, then OR the flag in or mask it out depending on the new CheckedState. I rebuild the value with Enum.ToObject so the property type is preserved. Going through Int64 should cover the usual signed underlying types. Unsigned 64-bit enums with the top bit set would probably overflow in Convert.ToInt64, which needs a look. Setting PropertyValue probably re-runs the sync, which realigns composite nodes. Unchecking None does nothing, which seems fine.

Separately, the keyed constructor now keeps the existing Text when the text argument is null. Tests should cover flags round-tripping: toggling one flag keeps the others, None is unchecked when other bits are set, and non-flags enums still select a single value.